The offline-items service no longer builds against the updated Nornenia.Unify.Common libraries and the shared server-event contract. The enum members it uses have been renamed: server event action and item types are now lowercase, the search field type and the modified-date field identifiers have new names, and SearchOccurance now has to be referenced unambiguously. Bring the service in line with the new names so that adding or removing an offline item still notifies clients, and so that the last-modified lookup still sorts by and reads the change date. Behaviour should stay the same.

Today the service calls notifyClients with ServerEventActionType.Add and Delete, tags its events with ServerEventItemType.Offline, sorts the last-modified query on "Geaendert_am" with FieldType TypeEnum.CS_DATETIME, and picks the date out of ExtraFields by matching DocumentField.CS_DATE_CHANGED or ElementField.CS_DATE_CHANGED. The upstream types now use other member names, so none of these compile. The other services are moving the same way. The activity service now sends add, delete and document, and the search service uses search and modify. I follow that casing so every event in the system uses one vocabulary.

The work is a rename and nothing more. The add path maps to add, the delete path to delete, and the item type becomes offline. The datetime sort field becomes TypeEnum.DateTime. Both extra-field comparisons become ModifiedDate. I keep the comparison as an OR over document and element fields, because a result can be either kind. SearchOccurance is probably defined in more than one imported namespace now, so I add a using alias to Nornenia.Unify.Common.Search.SearchOccurance, as the API search wrapper does. I don't refactor notifyClients. Its ordering stays: save the client settings first, then notify.

One risk is that the renamed enums might not keep the same underlying values or serialized strings. Clients that switch on the event action or item text would then react to a different string. That needs a check against the client code. Tests should assert that adding an offline item emits an event with item offline and action add, and that removing one emits delete. They should also assert that the last-modified lookup returns the ModifiedDate extra field from the first result, and null when there are no results.